The campaign update path in the campaign manager has accumulated noise that hides what it really does, and in one place it is simply wrong: facet groups in an update request are checked with the brand validator instead of the facet group validator. Facet groups should be validated by their own rules. Alongside that, the code needs tidying so reviewers can trust it: no-op assignments, needless enum casts, throwaway temporaries and misleading variable names should go. Observable behaviour of campaign listing, updating and mechanics mapping should otherwise stay the same.

Reading the update methods, I see `campaignId` taken from `campaign.Id` and then written straight back to `campaign.Id`, which is a pure self-assignment. In the edit method the campaign is probably loaded by that same `campaignId` (the not-found message uses it), so the assignment of `campaign.Id = campaignId` is at best a no-op and at worst suggests the key can change during an edit; I'll confirm the lookup before dropping it. The listing method builds `dtos` only to return it on the next line, so I return the projection directly.

The mechanics mapping casts `mechanics.Type` to `MechanicsType` after `GetValueOrDefault()`, and in the other mapping it even goes through `int` and back around `mechanics.Type ?? MechanicsType.Accumulative`. Since that coalescing already compiles against `MechanicsType.Accumulative`, the property is probably already a nullable `MechanicsType`, so both casts are noise. Removing them keeps the same values: the default enum value when null in the first case, `Accumulative` when null in the second. I prefer deleting the casts over introducing a helper, because there is nothing to convert.

The real defect sits in the facet group loop, where `_brandValidator` is applied to each facet group; it must be `_facetGroupValidator`. While there I rename `stableId` to `fromVersion`, since it holds the pre-change version rather than an id, `codes` to `requestIds` in the additional groups block because it collects ids, and `existingExclusion` to `existingInclusion` for the only-for-KKT lists. Tests should pin that an invalid facet group is rejected by facet group rules, that updates never alter the campaign id, and that a null mechanics type still maps to `Accumulative` in the second mapping.